The game's state machine is driven by bare integers passed to ReplaceState and compared in Filter methods, such as 76, 77, 78, 84 and 19 in the peng-after-gang logic. Nobody can tell what a state means, or which systems react to it, without digging through every system, and a mistyped number fails silently. The states should have readable names everywhere they are set or checked, with the game's behaviour unchanged.

PengAfterGang reacts to three raw state values in Filter: 76 and 77 in one check, 78 in another. In Execute, 77 clears the messages and hands off to 19, which is the value PengOutSystem filters on. 76 shows the gang and plays the MSG_GANG sound. When nothing is selected it re-sets 78 so the system runs again. Otherwise it goes on to 84. The meaning of each number lives only in comments scattered across files and in my memory. I will give each state a named constant in ConstData, next to the existing MSG_GANG, and refer to it by name. I prefer that to an enum because ReplaceState and the state component take ints. Keeping int constants means no component regeneration and no casts at each call site.

The values must stay exactly the same, so every constant has to equal its old literal. That matters most for the cross-system handoffs: 77 goes to PENG_OUT (19) here, and PengOutSystem must filter on that same constant. The same applies to 78 re-triggering itself and 84 leading to the gang-selection step. Every other ReplaceState call and state comparison in the project, including InputSystem, TouchCardSystem, EntityService, the views and RulerClick, needs the same treatment, or the names drift from the numbers. The comments that still cite numbers, like "state 78 is set again", probably need a look too. A useful test walks this system's transitions and asserts the resulting state integers match the old values. It could also check that the new constants have distinct values, so no two names share a number by accident.